Closing the prize screen sometimes leaves a button in the wrong animation state. It can also leave fog in the wrong state the next time the screen is opened. Each prize button should show its saved animation, and fog should be restored correctly every time, so the game scene looks right after every prize sequence.

When the prize buttons are re-shown, the guard before calling buttonAnimations[i].Show(currentButtonAnimations[i]) compares animations.Count against the loop index i. It should compare against the animation index being passed. So a button whose saved animation index is valid gets skipped if i happens to be large. A button with a small i can pass through an index that is out of range for its animations list. I'll bound the check by currentButtonAnimations[i] and keep the -1 sentinel test as it is.

On closing, RenderSettings.fog is restored from isFogEnabled, but the field is never cleared afterwards. A later open or close can then reapply a stale true. I'll reset isFogEnabled to false right after restoring fog. I'll also reset it at the end of the other close branch, which ends after the StartScreen handling, so both exits leave it clean.

A test should open and close the screen twice, with fog on and then off, and check RenderSettings.fog each time. It should also cover a button whose saved index is greater than or equal to its own position.

Separately, PinballCamera's cancel call and FOV tween are moved onto Camera.main so that cancelling them actually works.